The gift screen, and other menus such as the pet shop and the squeal screen, read the player's gameplay bindings for movement and interact. A player who rebinds movement or interact for play finds that the change also moves menu navigation and confirmation, which can leave menus awkward or confusing to drive. Menu navigation and confirmation should follow their own rebindable controls, separate from gameplay. The on-screen "Gift" prompt must name the key that actually confirms the gift. Gamepad d-pad, A, B and the mouse should keep working as now.

In this screen, SetupKeys registers input id 6 with the gameplay LEFT and RIGHT mappings. These fire PressLeft and PressRight on JUST_DOWN with a 0.2 value, and the same handlers are duplicated onto the d-pad. When CanGiftTowardsSkill holds, Update confirms the gift on gamepad A, on the INTERACT mapping being just down, or on a primary click while mouseOverAccept is set. Draw labels the prompt with "A" for a controller, otherwise with the key mapped to INTERACT. Close is labelled "Esc" as a literal. The menu's keyboard controls therefore depend entirely on what the player bound for walking and interacting in the world.

The cause is that the mapping table has no separate menu actions, so every menu borrows the gameplay ones. The keybinding side has to gain dedicated UI mappings for up, down, left, right and accept. Each menu then moves onto them. Here that means UI_LEFT and UI_RIGHT for cycling and UI_ACCEPT for the gift. I considered hardcoding arrow keys and Enter in the menus, but that drops rebinding altogether. Adding a second key alongside the gameplay mapping would not remove the coupling. The other menus get the same treatment: the pet shop, the squeal screen with UI_UP and UI_DOWN as well, and the menu that also renames DISCARD and ALT_USE to GAME_DISCARD_NOT_USED and GAME_ALT_USE. That keeps gameplay and UI names visibly apart.

The label and the check must use the same mapping. If Update reads UI_ACCEPT while Draw still prints the INTERACT key, the prompt names a key that does nothing. Both change together. BindingLookup is indexed directly, so every new UI entry has to exist after loading. That includes older saved binding configurations that predate these entries, and it still needs a look in the keybinding loader and its defaults. The 0.2 values, the d-pad duplicates, gamepad A and the mouse path stay as they are. The Esc label is untouched. Whether the UI accept key should default to the old interact key is worth checking. If it differs, the key that opens this screen should not also trigger a gift on the same frame, and the just-down check probably covers that.

A test should bind the UI left, right and accept keys to keys different from gameplay movement and interact. It should then confirm that on the gift screen only the UI keys cycle and gift, and that the prompt text shows the UI accept key. A second test should load a binding configuration that has no UI entries and check that the menus open without a lookup failure.